Several methods in the inventory class, and a few places that work with it, use cryptic local names: o for an inventory cell and for a running count, indexN for a found position, plus i1, type1, poins and dis elsewhere. They make the item-adding, removal and counting logic hard to read and review. Please rename these locals to names that say what they hold, and drop needless temporaries and redundant parentheses, while keeping behaviour exactly as it is. Saving, loading, crafting counts and shark spawning must work the same afterwards.

AddItem walks inventoryCells with a loop variable named o and adds to the first cell whose itemType matches. RemoveItem records the last matching position in indexN, calls Remove on that cell, and removes it from the list when its count reaches 0. GetItemCount stores a matching cell's count in a local also called o, then breaks and returns it. Using the same letter for a cell in one method and an integer in another is the main readability problem. I rename them cell, index and count, which matches names the save code already uses. I leave the GetItemCount loop variable i alone to keep the change small, and I leave the existing comments as they are.

In the save and load code I pass the cell count straight to PlayerPrefs instead of going through i1, rename type1 to itemType, drop the extra parentheses around the mission lookup, and pass rot.eulerAngles directly. It is the same Vector3 the current code builds from its x, y and z. In SharkManager, poins becomes freePoints and dis becomes maxDistance. These are local renames only, with no change to control flow, and keys like "countCells", "countItem" and "typeItem" stay as they are, so saved games still load.

There is nothing new to test. The existing behaviour should hold: adding a type that is already present stacks it, removing the last unit deletes the cell, GetItemCount returns 0 for a missing type, and a save/load round trip brings back the same cells and counts.